In the grid control's Fill column mode, resizing a fill column fails when no free header width remains, meaning the non-fill columns take up all of the header width or more. The resize should simply keep the column's existing weight instead of erroring.

When a column is resized in Fill mode, the new pixel width becomes a weight scaled to 65535 over the free space, which is m_rectHeader.Width minus m_nonFillColumnWidth. If the non-fill columns exactly fill the header, that divisor is zero and integer division throws. If the divisor is negative, the result is a meaningless negative weight. That can happen whenever the header is narrow or the fixed columns are wide.

I'll compute the free size once and assign the weight only when it is positive. Otherwise column1.Weight stays as it was. Clamping the divisor to 1 would avoid the exception but would produce a huge, bogus weight. Keeping the old weight is also the better choice because, with no free width, the fill layout probably places no fill column anyway, so the weight matters again only once space returns. I should check that ResizeColumnsFill really behaves that way. A test should resize a fill column while the free width is zero and while it is negative, and assert that no exception occurs and the weight is unchanged. It should also confirm that 100 of 400 free pixels still yields 16383.